When an old database is upgraded, the Lumsearch attribute tables are created, but the attribute template tables are missing. Later code that reads or counts templates fails on an upgraded database. The upgrade should leave an empty template table and its values table behind, ready for use.

The Lumsearch setup in this fixer creates LS_AttributeText, LS_AttributeGroup and LS_AttributeGroupText with plain CREATE TABLE statements through dba.ExecuteDBNonQuery. Only after that does it check list.Contains("LS_AttributeValues") before doing more. There is no statement for the template tables, so a database upgraded this way has no LS_AttributeTemplate. A simple query such as SELECT Count(*) FROM LS_AttributeTemplate then fails. The fix is to add two more CREATE statements in the same block. LS_AttributeTemplate gets TemplateID as a Counter plus a Name. LS_AttributeTemplateValues gets TemplateId, AttributeID, TextValue, and Double columns MinValue, MaxValue and SingleValue.

I keep them unconditional like their neighbours and do not add a list check. That assumes this block runs only when the Lumsearch tables are absent, which I still need to confirm. Otherwise a second run would hit an existing table. A test should upgrade an old database and assert that LS_AttributeTemplate exists and is empty.